Building the per-pass temp folder path takes three throwaway locals before one Path.Combine call, which is needlessly verbose next to the comment that already explains the layout. Tidy it so the path is built in one readable statement with identical behaviour.

Right now, when include3D is set, viewIds is non-empty, or colorByField has text, the code puts the temp path, the literal "BribeniaFichas" and a fresh Guid into the locals baseDir, child and id. It then combines them, using the first 8 characters of the GUID's "N" form, and creates the directory. The locals are used only once and add nothing the comment above them doesn't already say. So I'll inline them into a single Path.Combine expression that feeds tempDir directly.

The result must match exactly. It should still use GetTempPath, the same folder name, a new GUID each pass, "N" formatting and Substring(0, 8), followed by CreateDirectory. This is a pure refactor with no new edge cases. A test, if there is one, should check that tempDir sits under %TEMP%\BribeniaFichas and ends in an 8-character hex segment that differs between passes.